When the kitchen board resets its UI state, a few settings silently fall back to their defaults: the sound choice, whether the station is known, and whether the scheme notice was dismissed. Cooks then see the dismissed notice again and lose their sound setting. These three should survive a reset like the other preserved settings.

The reset method in KdsBoard clears `_unconfirmedBumps` and `_canonUnknownOrders`, then rebuilds `_ui` as a fresh `KdsUi`. It carries over only Settings, SoundOn, LocationFilter, StationIds, LockedPresetId, LockedPresetName, Mode and ExpoFilter, and the comment says every other field returns to its default. `Sound`, `StationKnown` and `SchemeNoticeDismissed` are not on that list, so each reset drops them. I read all three as device or user choices, not per-session order state. Losing them brings back a dismissed notice, resets the sound, and probably makes the board treat its station as unknown again.

The smallest fix is to add these three fields to the initializer. I keep the comment's rule of an explicit allow-list rather than copying `_ui` wholesale with a `with` expression, because copying everything would also keep the order and session state the reset exists to clear. A test should set Sound, StationKnown and SchemeNoticeDismissed, run the reset, and check they keep their values while transient fields such as KitchenMsgPending return to defaults.